The key-lookup query helpers are extension methods on IDataContext, yet each one quietly casts the context to IDbContext before turning the caller's key records into a queryable. Any context that implements IDataContext but not IDbContext compiles fine and then fails at runtime with an InvalidCastException. That is a hidden requirement, and it makes the helpers awkward to use with test doubles or alternative contexts. The helpers should build their key-set queries through the IDataContext they are given, so the contract in the signature matches what the code actually needs.

Today every helper here, such as NtfyEvent_Queryable_By_IsnUser and RefSend_Queryable_By_InsWho, does the same thing. It casts the incoming IDataContext to IDbContext, calls AsQueryable on the key records, and filters the target set with a semi-join: pksAsQueryable.Any(k => column == k.Item1). The filter itself is fine. The problem is the cast. The method signature promises that any IDataContext will do, but the body depends on a second interface that the type system never checks. A mismatch only shows up when the method runs. Some comments in sibling files say outright that the cast throws InvalidCastException if the context is not also an IDbContext, so this hidden rule is already known.

The fix I want is for AsQueryable on key records to be reachable directly from IDataContext, so each call site can become context.AsQueryable(userClPkRecords). The other approach the code suggests is to change every helper's parameter to IDbContext, or to require both interfaces. That would spread the database-context type into every caller and break anyone who holds only an IDataContext. Making the capability part of what IDataContext offers keeps the signatures as they are. It also removes the cast from one place in the design rather than from many. I still need to check exactly how AsQueryable becomes visible on IDataContext, and that overload resolution picks it for both KeyRecord<long> and KeyRecord<long, long>, because some helpers pass two-part keys.

The query shape must not move. These helpers only compose the query and nothing runs until the caller enumerates it. An empty key set still yields no rows. The Any-based helpers return each matching row once, even when the same key appears twice. The SelectMany helpers for inventories produce one row per key and matching row, so duplicate keys do repeat there. The same edit goes into every helper file that uses the cast, including those under namespace Briraria.Delo.Platform.Storage.Model that spell out the fully qualified Briraria.Platform.Storage.IDbContext. The comments that describe the cast and its exception will probably read as stale afterwards and need a look.

A test should run a couple of these helpers against a context that implements only IDataContext and confirm that no cast exception occurs. It should also pin down that the results are unchanged on a real context: an empty key list gives no rows, duplicate keys in an Any-based helper return each row once, and two-part keys match only when both parts match.